The time-control label helper no longer compiles. The shared contracts now expose the time-control codes under a different name than the one this switch references. Labels for each time control (30/60/90-second move limits, chess 5, 10 and 15-with-increment) should keep resolving to the right localized text. Anything unrecognized should still show the "none" label.

Today `LocalizedTimeControls.Label` switches on the code string. It matches each case against constants on `Alsatix.Contracts.TimeControls` and maps Move30, Move60, Move90, Chess5, Chess10 and Chess15Increment to their `L.TimeControl_*` strings, with a fallback to `L.TimeControl_None`. Those constants are now reached through `Alsatix.Contracts.GameTimeControls`, so the old qualified references are the break. The neighbouring code is being repointed the same way: rules versions now use `*Version` names, and the Jackaroo aliases become fully qualified.

The fix is to requalify each case arm to `GameTimeControls` and leave the mapping and the fallback alone. I keep the fully qualified form rather than adding a using directive. That matches the surrounding style and avoids ambiguity with any other `TimeControls` type. Because switch patterns on strings need compile-time constants, I should check that the `GameTimeControls` members are `const`. I should also check that their values equal the old codes, so stored codes still match. A test should feed each code and an unknown string and assert the expected localized label.